When an inventory object is in its "combine" text state, hovering over or clicking its inventory slot does nothing, because the slot's GUI interaction only runs for objects that are grabbed. The slot should respond whenever the inventory is open and the object is either grabbed or in that combine state, so that players can act on it.

In the OnGUI slot handler, Objects_1 looks up its slot rectangle in the Player_Inventory `s1` array and sets the skin and depth. It then gates every interaction on two things: the inventory not being off, and `grabbed == true`. Inside that gate it checks whether the mouse lies in the slot rect, with `drag` and `MASTER.usewith` both false. An object whose `combine_text` flag is set but which is not grabbed therefore never gets past the gate, so its slot ignores the mouse entirely.

The smallest fix is to widen the gate to `grabbed == true || combine_text == true` and keep the inventoryOff check, the hover test, `drag` and `usewith` exactly as they are. Inventing a separate code path for combine mode would only duplicate the hover and click handling. I still need to check that the body does not assume the object is grabbed, for example that dragging or the Use and Drop menu does not clear a slot that is not really occupied. A test should confirm that an ungrabbed object with `combine_text` set reacts to the mouse, and that one with neither flag set still does nothing.